In the TypLimitu cache code, local variables still carry names from another class. They are called `pl` and `plSeznam`, which suggests a different entity than the limit types they actually hold. This misleads anyone reading or maintaining the cache code. The names should describe what they contain. Behaviour must stay exactly the same.

The list-building method walks `hashId.Values` and adds each `TypLimitu` to an ArrayList, filtered by `IsValid` unless `bPouzeNezrusene` is false. `RefreshData` loads everything through `TypLimitu.VratitSeznam(null, null, null)`, sizes `hashKod` and `hashId` to the count, and fills them keyed by `m_strKod` and `m_nTypLimituId`. Both loops name the element `pl`, and the loaded collection is `plSeznam`. Those names probably come from a similar class and do not describe limit types. The same kind of leftover exists in the GamsFinger loader, whose instance is called `oLimitType`, so I am fixing that together with this.

I am renaming the loop variable to `typLimitu` and the collection to `seznam`. These are purely local renames: no signatures, keys, filters or capacities change. I am not restructuring the loops or switching to generic collections, because that would turn a readability fix into a behavioural one. No new tests are needed. The existing cache lookups by code and by id should simply keep returning the same objects, and the filtered list should still exclude invalid entries when `bPouzeNezrusene` is true.